Every achievement unlock and leaderboard submission passes a raw string ID to the Google wrapper, such as "ACHIEVEMENT_ID_DENIED" or "leaderboard_highest_score". A typo in any of these fails silently at runtime, and the same IDs are scattered across several classes. The goal is to name achievements and leaderboards with compiler-checked identifiers, so that mistakes show up at build time and all the mappings sit in one place.

In MasterCore, Denied, the shot counter that fires at exactly 999 shots, the Hail Mary check on hud.timer.gameTime < 1f, and the Total Recall branch each call Google.UnlockAchievement with a hand-typed string. Data does the same for its achievements, and SubmitScores passes leaderboard names as strings too. Nothing checks these strings, and the naming is mixed: achievements use upper-case "ACHIEVEMENT_ID_*" and leaderboards use lower-case "leaderboard_*". I want enumerations instead, AchievementType for achievements and LeaderboardTypes for leaderboards. The Google wrapper then takes the enum and maps it to the platform ID internally. That keeps call sites short and puts the string table in one place, and it is cleaner than keeping string constants in a static class, because an enum parameter cannot be handed an arbitrary string.

The Google wrapper's signatures have to change with these call sites, and its enum-to-ID mapping still needs a careful look. Some enum names differ from the old strings (HOUR for "ACHIEVEMENT_ID_3600", BROKENIN for "ACHIEVEMENT_ID_BROKEN_IN"), so the mapping must send each member to the ID the old string referred to. None of the surrounding conditions or Data flags change. A test should walk every AchievementType and LeaderboardTypes value and check that it resolves to the right, non-empty platform ID.